The generated web-service proxy for the main service in the email manager still declares completion events for several sale-order search operations that the service no longer offers or that we no longer use. These include the ForChannelWithNote variants, the ReturnableOnly search and the plain ChannelByte search. The dead surface clutters the client and keeps references to handler types we want to drop. The proxy should expose only the searches still in use.

The proxy class in the wsMainService namespace declares a public completion event for each asynchronous sale-order search. Seven of them are no longer wanted: SaleOrderSearchChannelByteWithNoteforAllTypeCompleted, SaleOrderSearchForChannelWithNoteCompleted, SaleOrderSearchForChannelWithNotesCompleted, SaleOrderSearchForChannelWithNoteforAllTypesCompleted, SaleOrderSearchForChannelWithNoteforAllTypeCompleted, SaleOrderSearchForChannelReturnableOnlyCompleted and SaleOrderSearchChannelByteCompleted. SaleOrderSearchChannelByteWithNoteforAllTypesCompleted (plural) and SaleOrderSearchChannelByteforSaleFulFillmentCompleted stay. I am deleting those seven event declarations. The blank lines around them can remain; the spacing is cosmetic and does not affect the build.

An event declaration is only one part of each operation. The matching synchronous and Async methods, the SendOrPostCallback fields, the OnOperationCompleted callbacks, the delegate types and the CompletedEventArgs classes probably live elsewhere in this file or in sibling files, and all of them have to go too. Otherwise the remaining callbacks will still raise events that no longer exist and the build will fail. I also need to search the email manager for any caller that uses these operations. Regenerating the whole reference from the live service is the alternative, but it could bring in unrelated drift. The test is simple: the project compiles, and the kept searches, including the fulfillment search, still run end to end.